We need a second end-to-end test. In it, a player drops out of the dedicated server program and reconnects. The test then checks that the player gets a controller back and that the round plays through to its end. That test has to run the server program from a copy of the build whose settings turn DebugMode on. Today the code that launches the server program and waits for it to be ready lives inside a single city-segment test and always uses the test's own base directory. No other test can reuse it, and it cannot point at a different build folder.

At present, TheCitySegmentTheDedicatedServerProgramSpawnsIsBuiltOnAClientThatJoinsIt builds its own ProcessStartInfo for "dotnet Host.dll -t server" with AppContext.BaseDirectory as the working directory. It redirects stdin, stdout and stderr, and starts the process. It then watches output for a line that contains "Segment_1" and sets a ManualResetEventSlim when it sees one. Inside its try block it asserts that the event fires within 30000 ms. The whole sequence is bound to this test and to this directory.

The new reconnect test in the other test class needs the same launch-and-wait steps, but against a temporary copy of the build with an edited settings.json. I plan to lift the sequence into an internal static StartServerProgram(string directory) that returns the process once "Segment_1" appears. I could copy the code into the new test instead, but two copies of the start-up wait would drift apart. A parameter for the working directory is all the variation either caller needs.

One edge case changes because the wait now sits in the helper. If the wait times out, the caller has not yet received a process, so its using block and finally never run for it. A bare failing assert would leave a stray server running. So on timeout the helper kills the process tree with Kill(true) before it asserts. The existing test then wraps the helper's result in its using. Its try starts straight at MatchJoinTests.NewPlayer, and its own assert on the event goes away. The new test should pin down two things. The reconnected player ends up with a different PlayerControllerClient.Me that has a Unit, and no "Failed to spawn server object" line is logged. The round should then reach RoundOver.